In the main window's list of tests, right-clicking a test label to open its context menu also opens the test. Clicking a bold group header also tries to open it as a test, though it isn't one. Only a left click on a real test should open it.

Right now each label in PanelTests gets its Click event wired to TestLabel_Click, which calls OpenTests(CInt(sender.Name)) with no further checks. Click fires for any mouse button, so a right-click meant to bring up ContextMenuTest also opens the test. Probably this shows up under Mono, like the other Mono quirks being fixed alongside. Labels built from rows where rP.IsDBNull(4) is true are group headers: they are made bold and are not tests, yet they still reach OpenTests.

I'll subscribe to MouseClick instead, because its MouseEventArgs carries the button. Plain EventArgs can't tell left from right. I'll rename the handler to match. It opens a test only when e.Button is MouseButtons.Left and the sender's font isn't bold. Reusing the bold font as the header marker avoids a separate tag, since FillTests already sets bold exactly for those rows. A test should confirm that a right-click shows only the menu, that left-clicking a header does nothing, and that left-clicking a normal test still opens it.